When I add a link from the floating tree view, the username and password I type in the dialog are lost: the saved row never gets them. Also, if I then select that new link and add another, it should land in the same category beside it. Credentials should persist the same way for every added bookmark.

Right now the add handler in the floating tree view already fills in bookmark.Username and encrypts the password into bookmark.Password with AESEncryption. But the insert into urls only lists parent, name, url, description, starred, favicon, tags and date_added, so the credentials are thrown away. I'll add username and password to the column list and placeholders. I also need to check that matching @username and @password parameters get bound, since that part of the parameter list still needs a look. The new tree node stores only bookmark.URL in its Tag, while link nodes elsewhere probably hold the bookmark itself. Selecting a freshly added link probably can't then resolve its category, so the next add may not go beside it. Storing the bookmark object keeps the nodes consistent. The ToString override still returns the URL, so opening the node in the browser keeps working, and its doc comment should say the link nodes hold a bookmark.

A test should add a link with a username and password, then read back the stored password and decrypt it with the form's ApplicationPassword and Salt. It should then select that new node, add a second link, and confirm the second link's parent is the same category.